After selling a fish, the "물고기를 판매했습니다." popup also shows a partner text field, even though no partner line applies to this sale. It should show only the message and the price, so the player is not shown a stray, misleading partner entry.

The fishing test sells a fish and reads the sale popup from the dump that follows "show FlowNavigation/Popup". Today it only checks that textInfo says "물고기를 판매했습니다." and that price matches Text_ResultValueSellPrice from popupResult, so a leftover textPartner element goes unnoticed. The likely cause is that the popup leaves its partner line active whether or not a partner part of the sale exists. I still need to find where that popup fills textPartner and hide it when there is nothing to show. That is better than clearing the text to an empty string, because the element would still be listed.

The test should assert that "textPartner" does not appear in that section, and keep the existing price and coin checks. The coin total must still be at least 3000 plus the price. The tank popup that follows, "물고기를 어항에 넣었습니다.", should also be unaffected.